Skill targeting only sees units that something remembered to register with the target manager and never took out again. Units can go missing or linger stale. Targeting should always reflect the units actually present in the current game room, without relying on manual bookkeeping.

Right now SkillTargetMgr keeps its own m_szAllTag list, filled through AddTag and emptied through DelTag. GetAllTag only strips null entries before returning it. Correctness depends on every spawn calling AddTag and every despawn calling DelTag. Any miss leaves a unit untargetable, or leaves a dead one that isn't Unity-null in the candidate list. It's also a global list with no notion of which GamePlay (room) it belongs to.

I'll make the manager owned per GamePlay. GamePlay creates it lazily with itself as the argument. GetAllTag will rebuild the list each call from TargetableObj.GetAll(m_gamePlay), so it reflects the room's live units. I'm dropping AddTag and DelTag rather than keeping them alongside, because two sources of truth would drift. Callers of AddTag and DelTag need a look and should be removed. Since the returned list is reused and cleared on the next call, callers shouldn't hold it across calls. A test should check that a unit spawned in one room shows up only in that room's GetAllTag, and that a despawned unit stops appearing.